The property getter in the config data tree that gathers the children to be saved uses the opaque local names `x` and `m`. This makes the filtering hard to follow. It should read clearly, with behaviour left exactly as it is, since later changes will touch this area.

The getter walks `Children`. For each `DataTreeVar` it keeps the child only when its `DescTreeVar` behavior equals `BehaviorFlags.Saved`. Every child that is not a `DataTreeVar` it keeps unconditionally. It returns the kept nodes as a list of `DataTreeBitArrayNode`. The logic is fine, but the result list is called `x` and the loop variable `m`, so anyone reading it has to reconstruct what they mean. I'll rename them to `savedChildren` and `child`.

I could restructure this into a LINQ `Where`, or flip the condition into a single boolean expression. I'm keeping the explicit loop and nesting so the rename stays obviously behaviour-neutral. The cast on `Desc` stays as it is, including its assumption that a `DataTreeVar` always carries a `DescTreeVar`. These are local names only, so no callers need to change. A test would pin down two things: non-variable nodes are always included, and variables are included only when their behavior is `Saved`, in the original order.